The UI code in Rhino.UI.Forms.Internal uses short, relative references such as Runtime.InteropWrappers. These may no longer resolve cleanly alongside other UI changes, which risks breaking the build. The interop wrapper types should resolve reliably, with the dialog's string lookups behaving exactly as before.

Inside namespace Rhino.UI.Forms.Internal, GetString creates a StringHolder and GetStringCollection creates a ClassArrayString. Both are written as Runtime.InteropWrappers.X and rely on the compiler walking up from Rhino.UI.Forms.Internal to Rhino to find Rhino.Runtime. That lookup is fragile. If any Runtime identifier becomes visible nearer the current namespace, the lookup binds to the wrong thing or fails. That is probably happening now as the UI code grows. I could add a using alias at the top of the file, but fully qualifying as Rhino.Runtime.InteropWrappers keeps the fix local and needs no extra imports.

Nothing about behavior changes. The pointers, native calls and disposal through using stay identical. The same relative Runtime references appear in other UI files, such as the component name conflict dialog, object properties, help panel and section style dialog. Those need the same qualification, and the rest of the project still needs a look for similar cases. The real check is that everything compiles. A test should confirm that GetString and GetStringCollection still return the native strings unchanged.